The gift, room-swap and projectile scripts are full of redundant casts, such as ((Component)this).transform, ((MonoBehaviour)this).StartCoroutine, (object) on yielded waits and (float)3 literals. This makes simple swap-and-destroy logic hard to read and review. Clean them up so they read like ordinary Unity C#, with behaviour unchanged.

In present1, FixedUpdate starts RespPresent on every physics step. Each coroutine waits 0.5 seconds. The first one to finish sets podmieniony, instantiates prefab at the object's position and destroys the gameObject. Later coroutines bail out on the flag, because the destroy only lands at the end of the frame. Every access to transform, gameObject and StartCoroutine goes through a cast to Component or MonoBehaviour. The class already derives from MonoBehaviour, so the casts are no-ops. The same goes for the (object) cast on the yielded WaitForSeconds. I'll drop them and use the inherited transform, gameObject and StartCoroutine directly.

I'm keeping this purely cosmetic. The start-a-coroutine-every-FixedUpdate pattern and the guard flag stay exactly as they are. Restructuring that is a separate decision. The same cleanup goes into the sibling scripts present, podmianaKomnat, pociskFollow2 and pociskFollow3. In those, target is already a Transform, so target.position replaces the cast-and-transform chain, and (float)3 becomes 3f. A check should confirm that present1 still swaps once after 0.5 seconds and present once after 15.